When the calling application's product version carries build metadata after a plus sign, such as "2.9.3+9712244020", the module wrapper fails because it cannot parse that version. Hosts whose product version has this form break. The wrapper should accept such versions and use only the numeric part before the plus sign.

VersionOfCallingApp currently hands Application.ProductVersion straight to Version.Parse. Version.Parse only accepts dotted numeric components, so a semantic-version string with build metadata, like "2.9.3+9712244020", makes it throw. The host's version becomes unusable at that point. The simplest fix is to split on '+' and parse the first piece. Split always returns at least one element, so a version with no plus sign comes through unchanged. Anything that is still not a valid version, such as a prerelease tag with '-', keeps throwing as before. That limit should be stated in the comment. I could use Version.TryParse with a fallback, but that would quietly hide malformed versions, which I don't want.

In the same file, the usings for DataProvider.State, DataSource and DbUpdate.BackupTool are probably unused, so I'll drop them while I'm here. A test should check that a ProductVersion with '+' metadata parses to the version before the '+', and that a plain version parses the same way it does today.